The overall spectro check quality is wrong. It averages the patch ratings over every item in the reference. A skipped UV patch or a patch with no lab value still counts in the divisor, so the average drops and the result looks better than the measurements justify. The overall grade should average only the patches that were actually rated. Separately, the UV skip setting should follow the handler's current choice, including when results are saved.

The Quality getter loops over m_items. For each item that has both LabValue and LabReference, it adds 2 for a "-" patch and 1 for a "0" patch, and any "-" sets hasWarning. It then divides sum by m_items.Count. Items that are skipped, such as the UV patch when SkipUVPatch is set, or items without lab data, contribute nothing to the sum but still enlarge the divisor. The old comment admits this dilution. I count the items that pass the LabValue/LabReference check and divide by that count instead. I keep the "-" fallback, now used when count is zero, so a reference where no patch was rated still fails rather than dividing by zero.

In the handler, the reference's flag is only ever set to true and never cleared. The saving path reads m_scReference.Quality without syncing the flag first. I assign m_scReference.SkipUVPatch = SkipUVPatch on both paths. Tests should cover four cases:
- a mix of rated and unrated patches, where the average should reflect only the rated ones
- the UV patch skipped versus included
- toggling the skip flag back off
- the case where no patch is rated, which should return "-"